Under Mono, new records on the list-input form sometimes lose what was entered, depending on the order of entry. Picking 発信人 before typing the title, or picking the 発信人 item that is still highlighted in the list, can save the wrong or empty 発信人. Every entered value should be saved, whatever the order.

When a TextBox or ComboBox is left, the handler always calls DataBindings[0].WriteValue() and then _bindingSource.EndEdit(). The write exists because Mono's EndEdit does not send the value still being typed, and confirming a new row puts the row's values back. Writing on every leave is too broad, though. Pushing a value that has not changed probably makes the binding refresh and disturbs values already set. On a combo whose shown text and internal selection disagree under Mono, it can also write the stale value into the row.

I will put the write in one helper that both branches share. It compares ctl.Text with the current DataRowView's BindingField and calls WriteValue only when they differ. This keeps the Mono workaround for real edits and leaves untouched rows alone. I am not writing through SelectedValue, because the fault is about stale text and selection, and comparing text covers both control types the same way. The form also needs a separate fix: a combo whose text becomes empty should clear its selection. Tests should cover entering 発信人 before the title on a new record, and re-picking the item still highlighted in the list on the 受信 tab, and both must save the picked 発信人.